When a player has two kinds of animals left to place and only one free field, the breeding step places both kinds in that field. The player should instead be asked to place the newborns himself, with one animal left unplaced, because a field or pasture holds one animal type only.

GetPotentialUnplaced walks each unplaced animal type and, for each field, asks UnusedFieldAnimalCapacity for that type. If that comes back as zero, it falls back to the capacity for AnimalType.Any. Nothing remembers that an earlier type in the same pass already took the empty field, so sheep and cows can both count the same free field. That makes the potential unplaced count too low, and the game skips asking the player. My fix is to record which type takes each field during the pass. The fallback to Any is then allowed only when a field is unclaimed or is claimed by the same type.

A field that belongs to a pasture shares its type with the whole pasture. So when I claim it, I claim every field in player.Farm.Pastures[PastureId].FarmFields, and for a lone field (PastureId -1) I claim just that field. I could also mark fields in the farm model itself, but that would change real state inside what is only an estimate. A local dictionary keeps the calculation side-effect free. The test gives two sheep and two cows, finishes the work phase, and checks that DisplayBreeding asks the player with true and that one animal stays unplaced.